The transfer-type handler in the settings form checks the combo's selection against the bare indices 1 and 0. That hides which transfer type each branch is for. It also silently breaks if the LogoPostType order changes. It should compare against the named transfer types instead.

Right now cmbTransferType_SelectedIndexChanged shows locINVOICETYPE and sets the invoice-type radio when SelectedIndex is 1. It hides that control when the index is 0. Those numbers only make sense if you know the combo is filled from LogoPostType in enum order. Elsewhere the loading code already relies on that and assigns the setting straight to SelectedIndex, under a comment saying the item order must match the enum's numeric values. So the magic numbers are the same coupling, just left unstated. I'll compare against (int)LogoPostType.Fatura and (int)LogoPostType.Siparis. That keeps the index comparison, which is cheap, and names the intent. Matching on description text, as the currency combos do, would be heavier, and this combo's positions already follow the enum.

The behaviour stays identical only if Fatura is 1 and Siparis is 0. I should confirm those values in the enum before relying on this. Any further enum values still fall through both branches and leave visibility unchanged, as before. A test should pin down that selecting Fatura shows locINVOICETYPE and selecting Siparis hides it.